The gas table misbehaves once its grid has been sorted by a column. Saving from a sorted grid can write the wrong table rows: names are matched to rows by position, and the positions no longer line up. Typing a new gas into the new row of a sorted grid can also make the row jump away while it is being edited. Whatever the sort, the saved table should list the right gases in name order, with newly typed gases kept as selected user gases.

The save path builds a name-sorted helper table, sortedNames. Each entry holds a GasNameSorter and the index of the row it came from, and the index counts skipped rows too. Later the code goes back with `_dt.Rows[row]` and imports that row. The comment says the index is meant to line up with `_dt.Rows`, but the loop that counts it probably walks the rows in the grid's displayed order (the local `dataRows`). Once the grid is sorted, that order differs from the table's, so `_dt.Rows[row]` picks up a different gas than the name that was sorted. The fix is to index back into the same sequence the index was counted over, not into the underlying table. I also need to check whether `dataRows` is in scope at that point or has to be lifted out of the counting loop.

Separately, `DgvGasTable_CellEnter` swaps Mono's new row for a real `DataRow` with the user-gas defaults. With `dt.DefaultView` sorted, that row is placed by the sort and leaves the cursor. Clearing `DefaultView.Sort` before inserting keeps it where the user is typing. I accept that the sort is dropped; re-sorting is cheap. The test should sort descending, type two gases, sort again so the save really runs from a sorted grid, and then assert two things. Every saved name must come out in ascending order, and the typed gases must be saved as ISL 1 with Select set.